GetVisiblePathToPanel in EaglePanelManager rewrites panel paths that do not actually begin with "..". A relative path such as "ab/../x" has its first characters replaced with the tpe/dynamic prefix. Only a real leading ".." segment should be rewritten, so that ordinary panel paths stay as they are.

The method picks a separator. Then, if the path contains "..", it uses a regex to replace a leading "..", or a separator followed by "..", with the tpe/dynamic prefix. The pattern concatenates a bare ".." between the escaped separators. In a regex those dots match any two characters. So "^.." plus the separator matches "ab/" in "ab/../x", because the IndexOf("..") check passes on the later segment. The comment even admits the dots are unescaped.

I will write the dots as escaped literals (@"\.\.") in both branches. I will keep Regex.Escape on the separator, and I will not wrap the whole segment in Regex.Escape, so the change stays small and reads clearly. I will also drop the caveat from the comment. The existing "a..b" case already passes. I will add "ab/../x" to PanelPathsWithoutLeadingDotsStayAsTheyAre to pin down that a non-leading ".." segment is left untouched.